In this scrolling viewport control, when the data pane shrinks to fit the viewport, the disabled scrollbar keeps its old position and the pane stays shifted, so part of the content is cut off with no way to scroll back. Dragging a scrollbar can also place the pane at a stale offset. The pane should snap back to its home position when scrolling is no longer needed, and follow the thumb exactly while dragging.

Right now, when DataPane fits inside ViewPort, the layout routine only sets Enabled to false on hScroller or vScroller. Its own comment says this keeps the old Maximum, Value and pane position. So if the user had scrolled and the content then shrinks, DataPane.Left or Top stays negative and the leading edge is hidden behind a scrollbar nobody can use. I will leave Maximum alone, but in each disabled branch I will set Value to 0 and put the pane back at 1. That matches what the scroll handlers compute for Value 0, which is 1 − 0, the one-pixel inset. Each axis is handled on its own, so a pane can still scroll on one axis while resetting on the other.

The Scroll handlers read vScroller.Value and hScroller.Value. During a Scroll event that property can lag behind the value being applied, so the pane can land one step behind the thumb. Using e.NewValue gives the value being moved to. A test should shrink the pane after scrolling and check that Left and Top are 1 and that Value is 0. A second test should fire a Scroll event and check that the offset equals 1 − NewValue.